Re-saving an existing recurring member charge on the recurring charge screen goes wrong. Choosing a saved charge, changing something like its description and saving gives it a brand-new number. The saved amount can also come out wrong when the detail grid was not touched. After clearing the form, stale state from the previous charge can carry into the next save. Typing a region prefix that matches nothing can crash the region combo. A saved charge should keep its number and amount when saved again, and a cleared form should start fresh.

When an existing charge is saved, the update branch calls DbApi.GetNextNumberMysql("ClubRecCharge", ...) and writes the result into MemberRecCharge_Number. Every re-save therefore renumbers the charge and uses up a number from the counter. The UPDATE is built by concatenating strings, with SqlText around the description and an InvariantCulture format on Total. The amount it writes is the form's Total field. The loading code fills mAmount from MemberRecCharge_Amount but never sets Total. So if the grid is not edited after loading, Total still holds whatever the last grid calculation or the previous record left behind.

My fix is to drop the number from the UPDATE, so a charge keeps the number it got on insert, and to set Total from the stored amount when a record loads. I could instead re-read the amount by parsing mAmount.Text, but that text is formatted with "#0.00" for display, so taking the raw column value is cleaner. While rewriting the statement, I'll pass the values as parameters through DbPar.Exec instead of concatenating them. Then quotes in the description and the decimal format of the amount no longer depend on hand escaping. The -1 return check stays as it is.

Clear resets ClientKey but leaves CurRec and Total alone. The choice between insert and update probably depends on CurRec, so after a Clear a new charge could overwrite the previously loaded one. I'll reset CurRec and Total to 0 there. Separately, the region combo handler calls SelectedValue.ToString(). An unmatched typed prefix leaves no selection, so SelectedValue is null and the call throws. A null check with an early return fixes it. The same handler in the club invoice form needs the same guard. That form also needs mVatInd to start with a selected index, which I should check.

A test should insert a member, save a charge, load it again, change the description and save. It should then assert that the number and amount are unchanged. The existing detail-row test probably needs its query narrowed to the member's own charge, now that rows from other charges can exist in the table.